The window-state component in LORROLIO.Support.Tools has two problems. It will not build where the old utility and security namespaces are gone, and it looks for the settings reader in the wrong namespace. A form that creates it through the designer's container constructor also never reads the SaveWindowState setting, so the two constructors behave differently. Both constructors should follow that setting the same way, and the component should compile and be testable.

Right now the parameterless constructor sets m_sFormSubName to "main" and bHasState to false. It then reads SaveWindowState through LORROLIO.Support.GlobalSettings, and a missing value counts as "false". The IContainer constructor copies only part of that setup by hand: InitializeComponent, stateData, the sub name, bHasState and gridList. It never reads SaveWindowState. So a designer-hosted instance skips whatever the parameterless path does with that setting, and the two setups can drift apart further.

I'll have the container constructor chain to this() and then just add itself to the container, so one body owns initialisation. That beats copying the settings read into the second constructor. Before relying on it, I need to confirm the parameterless body also creates stateData and gridList, or chaining could drop them. GlobalSettings now lives in LORROLIO.Support.Tools, so the reference needs that full name. The LORROLIO.Util, Util.QueryUtil and Security usings go. They probably no longer resolve, and I should check nothing else in the file depends on them. A test should build the component through the container constructor with no SaveWindowState in config. It should then check that setting Parent and HasState leaves Parent null and HasState false. A second case, with the setting set to True in a separate config, should show window state turned on.